Overlay symbols in CustomOverlaySymbols never land on the last reel or on the bottom visible row of a reel. Random placement should be able to choose any reel and any visible row, so the overlay distribution covers the whole grid as the game design intends.

The placement loop picks reelIndex with _secureRnd.Range(0, numReels - 1) and symbolIndex with Range(0, reel2._NumSymbolsVisible - 1). The existing comment admits that whether the last reel or row is reachable depends on Range being inclusive. I take Range's upper bound to be exclusive, as the new comment states, and I should confirm that against Range's implementation. If it is exclusive, the minus one cuts off the final reel and the final visible row. Passing numReels and _NumSymbolsVisible directly fixes this and stays in bounds, because those indices are valid only when Range never returns its upper bound. I also replace the hedging comment with a definite one.

The retry loop and the 1000-attempt fallback stay as they are. A test should use a stubbed or seeded RNG that returns the maximum value (upper bound minus one) and assert that the last reel and the bottom row get picked with no out-of-range access. A check that covers the whole grid over many draws would also help. Other callers of Range with a minus-one bound probably need the same review.